The code that calls Hyper-V WMI methods repeats the magic number 4096 wherever it checks whether a call returned "job started". Sometimes this is a bare literal, sometimes 4096u, and one checkpoint routine keeps its own local constant. A reader has to know the WMI convention to follow any of these checks, and the spellings drift from file to file. We want one shared, clearly named value for "asynchronous job started" used in every such check across the project. It matters because the meaning of every check then reads plainly, and no copy can quietly diverge. Behaviour stays the same.

In this file, four places compare the method's ReturnValue against the literal 4096 before waiting with Utility.JobCompleted: the memory setter, the two-step drive addition, and the call whose failure raises a modal message box. A fifth place, the CPU count setter, folds the same check into a ternary that waits on the job when the value is 4096 and otherwise treats any non-zero value as failure. Other files do the same thing with 4096, 4096u, or a local const Job_Started inside VmApplyCheckpoint. Nothing is broken. The problem is that the same WMI status is spelled several ways, and its meaning lives only in nearby comments.

I'll point every one of these checks at a single shared ReturnCode.Started value. The one local constant only helps one method and would leave the rest as literals, so I'm dropping it. I'm also not adding a per-file constant, because that would just recreate the drift. The shared value has to be UInt32, or at least compare cleanly with the unboxed ReturnValue, so that mixing (UInt32) and (uint) casts and the old 4096u suffix changes nothing. I still need to confirm where ReturnCode is declared and that its Started value really is 4096. If it also exposes a completed or zero code, I could use that for the != 0 branch later, but I'm leaving the zero comparisons alone for now.

The comments that mention 4096 stay true, since the value does not change. Every call site across the other files that compares against the job-started code has to move together, and Job_Started has to be removed from VmApplyCheckpoint. A test should pin down that a 4096 return still goes through JobCompleted, that 0 is still success, and that any other value still maps to each method's existing error code, for example ErrorSetVmMemory and ErrorSetVmCpu.